Copy and move queue items get their User straight from the object that user.GetUserObj() returns. The queue payload should carry a user of the FortisBlue data-contract User type, so that the queued message's user has the type the queue side expects.

Right now both the copy and the move enqueue paths set fortisCopyQueueItem.User and fortisMoveQueueItem.User directly to whatever user.GetUserObj() returns. Other files are changing too, probably so that the queue item's User property becomes DORLERIA.FortisBlue.DataContracts.User. If so, the raw object no longer fits, and it also should not be sent as is, because the message serializer has to know the contract type. Wrapping with new DORLERIA.FortisBlue.DataContracts.User(user.GetUserObj()) leaves the source object alone and lets the conversion live in one constructor.

I am changing both call sites in the same way so that copy and move stay consistent. I still need to check that the constructor exists, and that it handles a null return from GetUserObj, because a null could now throw at the point the queue item is built instead of somewhere downstream. A test should round-trip a copy queue item and a move queue item through MsmqMessage and check that the user's identifying fields survive.